Several bill screens fall short. When a bill that was pushed down from an order or plan is opened and saved again, its lines lose track of the source line they came from. The lines grid shows no column totals. Cash bills can be saved with a line that has no account, and a transfer can even go out of and into the same account. On a promotion bill, changing a line's discount does not update its promotional price. The promotion schemes also need to be checked for duplicates before saving. All of this should work from the shared bill code.

Today the grid's table `lines` is built only from `b.showViewCols`, and `entryCols` (the column names of `b.billTable2`) is read only after the columns are configured. Nothing carries `fsrcno`/`fsrcentryid`, so a line pushed down from an order or plan has no place to keep its origin once it is in the grid. Saving writes only the grid columns that `entryCols` also has, so an edit probably writes those fields back empty or drops them. I'll read `entryCols` before binding the grid. If the entry table has `fsrcentryid`, I'll add both source columns to `lines`. They then fall into `gridCols` and are saved along with the rest of the line.

The source columns must not show. After binding, I'll set every grid column visible unless its name starts with "fsrc". The per-column loop over `showViewCols` runs afterwards and still applies `p[4]`, so the configured columns keep their own visibility. Only the extra columns stay hidden. I'd rather hide them than add them to the `showViewCols` configuration, because they are internal links and not user fields.

On `reload`, `loadData` fills `lines`, but I'm not sure it brings the source fields along. So I'll read `fsrcno, fsrcentryid` from the entry table for this `fid`, with `fshow=1 order by fentryid`, and copy them in by row position. I stop at whichever of the two counts is smaller. This only holds if `loadData` lists the visible entries in the same `fentryid` order, and that still needs a look. If the orders differ, the source ids would land on the wrong lines.

For totals I'll turn on the grid footer and add a sum item for each column whose ninth field (`p[8]`) is "1", formatted with `p[7]` decimals. Indexing `p[8]` means every `showViewCols` entry must now have at least nine fields. Any definition elsewhere that has fewer would throw, so those definitions probably have to be extended too.

Saving gets three guards, placed after the empty-bill check and before `chkdogrs`. The first is a virtual hook that returns true by default. The promotion class overrides it for its duplicate check, which is better than hard-coding promotion logic in the shared save. The second rejects any kept row where the grid shows `frzh` or `fczh` and that column is empty, naming the column's caption (`c[1]`) in the alert. The third applies when both columns are grid columns: a row whose two accounts are equal is refused as a transfer into the same account. The null check runs first, so I'm not comparing two DBNulls there.

In `bill_view1_CellValueChanged` I'll also react to `fzk`. When the view has `fxlsj`, it becomes `fylsj × fzk`, written while the handler is detached so it doesn't fire itself again. The existing `fje = fsl × fdj` step is left unchanged. Tests should cover several things. A pushed-down line should keep `fsrcentryid` after it is opened, edited and saved. A cash bill should be refused when an account is missing or when both accounts are the same. A discount edit should set the promotional price. A duplicate promotion scheme should be blocked before it is saved.